The stage-clear screen works out the screen width in UI units from a hard-coded UI height of 640. The board-follow code uses the same literal. The value should come from the one shared UI height definition. Then the slide-in offset cannot drift from the rest of the UI if that height changes.

In CUIStageClear, the next-reward panel's TweenPosition starts one screen-width to the right of the panel's current x, so the panel slides in from off screen. That width is Screen.width * 640.0f / Screen.height, and the 640 is the UI height the comment describes. CFollowBoard uses the same literal when it maps screen points into UI space. If the UI root's height ever differs from 640, the panel would start partly on screen or too far out, and the follow boards would be misplaced.

I'll use CGameUIBase.UIMaxHeight in both places instead of the literal. That constant is probably meant to be the single source for the UI height; its value still needs a check against 640 so behaviour stays the same. The float arithmetic should keep working with it. A test should check that at 1280x720 the computed width is still about 1138.